Several things in the game scenes misbehave. The camera that orbits the player's view never sways; its motion should vary every few seconds. The chased car in free mode does not turn toward where it is driving. At quality level 4 the sky should have the full 50 clouds but gets fewer. On the traffic path, asking for more movers than there are path points throws, and the movers do not all set out. All four should work, and the world tests should cover them.

The car's turn is the clearest fault. CarMoviment builds a LookRotation toward the next point, then feeds rotationAmount.y and rotationAmount.z into Quaternion.Euler. Those are raw quaternion components, small numbers, not angles, so the yaw stays near zero. Reading eulerAngles.y and eulerAngles.z is the fix. Keeping the Slerp and the fixed 270 tilt leaves the model's tipped orientation as it is. In CloudCreating the test is "> 4", so level 4 never reaches the 50 branch; it should be ">= 4". In HeadMovement, reRandom is probably never called at start, so the sway never begins. Invoking it shortly after setup should start the cycle, which probably then reschedules itself.

PathMoveController sets iAtual[i] = step * i. With more movers than points, that runs past the end of lstPoints, which is where the exception comes from. Wrapping it modulo lstPoints.Length keeps every start index valid. Separately, the loop writes the clamped distance back into spd. I think that makes the shared speed shrink for later movers and frames. A local step variable holds the clamp and leaves spd untouched. Clamping at MoveTowards alone would also work, but a named local is clearer.

The tests should check each of these. The sway's per-second change should differ across a five-second gap. The car's up vector, after a short drive, should lie within 30 degrees of a 270-tilted look along its heading. At quality 4 there should be 50 cloud children. Six movers on four points should run with no exception, and all six clones should exist.